Scenes that belong to the mini-game part of the game cannot be built by name today: asking for one only logs "[scene] no scene named …". Mini-game scenes should be resolvable through the same build-by-name entry point as lobby and game scenes, so that code can open them.

The build-by-name method hands the name to each part's partial hook in turn, BuildLobbyScene and then BuildGameScene, passing `built` by ref. If no hook sets it, it prints the "no scene named" message. The comment says each part of the game adds its scenes in its own file. The mini-game part has no hook declared here, so its scenes are never reached. The fix is to declare a third partial hook for the mini-game and call it after the game hook, with the same signature. I keep to the partial pattern instead of a registration table because an unimplemented partial method compiles away, so this file builds whether or not the mini-game file exists.

The mini-game file still needs to implement the hook and set `built` only when the name matches. It should probably also skip work if `built` is already true, in case a name collides with a lobby or game scene. I am adding no mini-game alerts hook. A test should build a mini-game scene by name and check that the warning is not logged. It should also check that an unknown name still logs it.